When the batch reissue password prompt is cancelled, the reissue still goes ahead with an empty password. Cancelling should abort the reissue and leave the dialog open, so the user can back out without sending a request they meant to stop.

Right now the handler opens a TextInputWindow through DoModal with a password InputField. It copies input.Value into password only when the result equals 1. Any other result just skips that assignment, and the method keeps going. It reads allow_repeat, cs_remark and trade_type and goes on to the reissue call with password still empty. So a cancel is treated as "send with no password", which is plainly not what the user asked for.

The fix is an early return whenever DoModal gives anything other than 1. After that guard, input.Value can be assigned unconditionally. I prefer this to wrapping the rest of the handler in the success branch because it keeps the nesting flat and says clearly that cancel means stop. Returning from the handler without closing anything should leave the dialog open, which is the intended behaviour. A test should check two things: a cancelled prompt triggers no reissue request and the form keeps its field values, and a confirmed prompt passes the entered password through.